Alert generation is producing repeats. Alerts for a one-off item come back on the next generation run after the user has read or dismissed them. Debt payment reminders are deduplicated by calendar month, not by the installment they refer to. So a reminder created near the end of one month for a payment due early in the next can be created again once the month changes.

Each alert should be generated once per thing it warns about. Reading or dismissing it should make it stay gone, and each debt installment should get exactly one reminder.

The generic duplicate check, `YaExiste`, counts only rows with `Activa = 1` and `Leida = 0` for a given user, reference type and reference id. The moment an alert is marked read, or soft-deleted (the deactivation method sets `Activa = 0` and keeps the row), it stops counting. The next generation pass then treats the entity as having no alert and inserts a fresh one. The fix there is to drop both filters, so any existing row for that reference blocks a new one. The doc comment and the comment in the deactivation method, which currently claims every duplicate check ignores inactive rows, need to say this.

Debt reminders use `YaExisteEsteMes` keyed on `hoy`. That compares against the current month, not against the payment the reminder is about. When the window of `diasAviso` days before `fechaPago` crosses a month boundary, the same installment passes the check again in the new month. I could widen the monthly check, but the real identity of a debt reminder is the installment. The loop already has `fechaPago` and `diasAviso`, so I key the check on the warning date `fechaPago.AddDays(-diasAviso)`. It is stable for a given installment and changes for the next one. I compare with `date(FechaAviso)` against a `yyyy-MM-dd` string so a stored time component cannot break the match. I still need to confirm that the `Alerta` built in this loop sets `FechaAviso` to exactly that value; otherwise the check never matches.

The new per-installment check counts only active rows, so it deliberately does not reuse `YaExiste`, and its behaviour on dismissed debt reminders differs from the generic one. `YaExisteEsteMes` probably still filters on `Activa`, and other callers of it are unaffected. I should check which callers rely on `YaExiste` and whether any of them expected read alerts to regenerate, such as recurring items that reuse the same reference id.

Tests should pin down several cases. A read or deactivated alert for an entity prevents regeneration. A debt reminder generated on the last days of a month is not duplicated after the month rolls over while the installment is still inside the window. The next installment of the same debt still gets its own reminder. A stored `FechaAviso` with a time part still matches.